The device management control no longer compiles against the current BRIRARIA.FingerDataAccess library. Its enum members have been renamed: Finger is now FingerPrint and Face is now FacePrint. The ClockDevice name is also ambiguous, and the old FrequentFunctions import no longer resolves. The control needs to build again and still pick the right clock control per detection type.

Today, the hardware control checks `clockSetting.DetectionType` against `DetectionType.Finger` and `DetectionType.Face`. If it matches either, it builds a `ClockControl` with only the in-transfer templates. Otherwise it also passes the database context and the stored fingerprints. The data access library now names these members `FingerPrint` and `FacePrint`, so that comparison no longer compiles. I keep the branch logic exactly as it is and only rename the two members, so Finger and Face devices still get the lighter constructor.

Other controls have the same problem. Some need `ClockDevice` and `ClockDeviceType` aliases, and `SensorType` is ambiguous between BrirariaClocks and FingerDataAccess. I settle the `ClockDevice` ambiguity here with an alias rather than a fully qualified name at every use. The `FrequentFunctions` import is replaced with `DeviceManagement.MessageBoxes`, probably because the message box helpers moved there. I still need to check that no other member in this file resolved through the old namespace.

A test should pin down that FingerPrint and FacePrint settings get the two-argument `ClockControl` and other types get the fuller one.